Several places in system management show a name next to an ID: an employee's node name, node type and role display name, a node's father name, and saved query templates filed per bill. Nothing pins these down, so they can quietly go blank, go stale or get mixed up. Wanted: a newly created employee who logs in shows the names of their node and role, a new node shows its father's name, and a query template comes back only under the bill it was saved for, with its conditions intact.

The system-manage tests currently exercise role permissions, for example cloning one role's permissions and comparing the selected module operations, through SystemManage service proxies. Nothing checks that names stored beside an ID are read from the referenced record. I want to add two facts. The first creates an employee "zhou" with NodeID 1 and RoleID 2 and then logs in through ValidateEmployeeNew. It expects NodeNames and NodeType to read "总部" and RoleDisplayName to read "操作员", which assumes the seed data's node 1 and role 2 look like that. The same fact creates "深圳店" under fatherID 1 and expects FindNode with FatherId 1 to return exactly one node whose fatherNames is "总部". NodeServiceProxy comes from the BaseData proxies, so the file needs that using.

There are some edge cases. CreateEmployee takes the password already encrypted with the Simple encryption, but login takes the plain "pw", so the test has to encrypt before creating. Single() assumes node 1 has no other children in the seed. If it does, I should filter by name rather than loosen the assertion, and that needs a look.

The second fact uploads a template "今日" with one GNumber condition under "KBBTestBill" and another, "本周", under "Accept". It then downloads for "KBBTestBill" and expects exactly the one template, with its name and condition property intact. This pins both that templates are separated by bill name and that conditions survive the round trip. If the service filters wrongly or drops conditions, these tests should fail. Whatever service or data fixes are needed sit in other files. I keep the assertions on several names as arrays compared in one step, so a failure shows every name at once.